In checkDevicesOrGetDefault, a single device can satisfy only one of the two configured names per pass. When the headset and hands-free names match the same device, for example when one is empty, the second is wrongly reported as missing. One device should count for both names.

Right now the loop over the collection checks captureMicroHeadset first. Only if that branch is skipped, through an else-if, does it test captureMicroHandFree. If one device's FriendlyName starts with both names, it marks only foundInMicroHeadset. foundInMicroHandsFree then depends on some other device matching. An empty configured name matches everything through StartsWith, so with one empty name and only one device, or a shared device for both roles, the hands-free flag can stay false. The output loop has the same else-if between the headset check and outputSpeakerHandFree.

The fix is to make the two checks independent in both loops: plain ifs, each still guarded by its own !found flag. Reordering the branches would only move the problem to the other name. The comment explaining the single-count behaviour needs rewording. A test should cover one device matching both names, including the empty-name case, and expect both flags set in the capture and the output paths.